In town, if I open the add-action-point dialog from the main screen and cancel it, the movement stick stops working and the hero can't be walked until something else resets it. After the dialog closes, the stick should move the hero again as it did before.

MenuPlatform turns the joystick on only when the last modal entry, m_lastModal, is named MainUI, NPCBillboardUI or BattleHUDUI. My guess is that cancelling ActionPointUI leaves a screen that was only hidden with Hide() sitting at the top of modalScreenDatas. That would make the name check fail and keep the joystick off even though MainUI is what the player sees. Instead of adding another window name to the list, I'll walk down modalScreenDatas from m_lastModal, skipping entries whose IMenu reports not IsShowAndActive(), and stop at index 0. Then I run the same name check on that entry. I still need to confirm that every window object carries a component named after itself, because the lookup goes through GetComponent(winObj.name).

The test enters town and waits for the local player to be moving after the guides. It opens the dialog through AddActionPointBtn and answers the status request. Then it cancels, pushes the stick for a second and releases it. The hero should end up more than one unit from where it started.